In the record detail view, the + and - keys are meant to start editing the record and to end editing by saving it. Stepping to the next or previous record of the list the view was opened from is also missing. Users want both from the keyboard and buttons without going back to the list. A view opened with no list behind it should simply stay on its record.

The view already has what both features need: EditMode with eDataSetEditMode.None, SetEditModeAsync, SaveChangesAsync, LoadObjectAsync with CurrentSetting, and a ParentGrid that can move its selection and report the GUID of its active record. So I don't want a separate record-navigation list in the view. The grid stays the single source of which row is current, and the view reloads whatever record the grid lands on. For the toggle, None means enter edit mode and any other mode means save. It is an async void because a key handler will call it. eDataSetEditMode comes from Velrinex.Types, so that using has to be added.

For navigation, a null ParentGrid returns early, which covers views opened standalone. The mode string compares exactly against "Next", so anything else moves up. I pass false to MoveDown, MoveUp and GetGuidFromActiveRecord. I still need to check what happens at the first or last row, and that the key and button handlers pass "Next" and "Prev". A test should pin down that + in None enters edit mode and otherwise saves, that the view loads the GUID the grid reports after the move, and that nothing happens without a parent grid.